When I ask an XSet for an indexed child node with a filter, for example the dwellings linked to a location through the IdRef index and limited to "Usage='Primary'", I sometimes get back rows the filter should have excluded. It seems to happen when a linked record's XSetID is a shorter number that appears as digits inside an ID the filter did allow: a dwelling with ID 5 comes back alongside 104000015. The result should contain exactly the linked rows that pass the filter, because callers rely on the filter to choose which records they read.

The indexed-child path in the node lookup works in two steps. First it runs the caller's filter against the target node and walks the result, building sXSetIDList from each allowed XSetID followed by a comma, giving something like "5,9,". Then it walks the IdRef rows for the parent that are already in place. For each row it checks whether the list contains the IDRefXSetID. Each hit adds one " OR " term, and Substring(4) later trims the leading " OR ". The second step decides which linked rows survive.

The fault is the membership check. It calls sXSetIDList.Contains with the bare ID string, so it is a substring search over the whole list. An ID of 5 matches inside "104000015,", and an ID of 15 would match inside "115,". Any IdRef target whose digits are a substring of an allowed ID gets an OR term, and the caller's filter is bypassed for that row. Short IDs are rare in real data, which is probably why the problem stayed hidden. Nothing in the check is tied to ID length, though, so it is a real correctness bug.

The smallest fix keeps the string representation and makes the match bounded on both sides. The list already ends every entry with a comma. If I prepend a comma to the list and search for ",ID,", every entry has a delimiter on each side, so only a whole ID can match. I could split the list into a set of strings or integers instead, and that would be cleaner. But the list exists only for this one check, the surrounding loop is built around string accumulation, and a one-expression change keeps the rest of the OR-building logic untouched. I also want to update the comment above the accumulation loop. It should say why the list keeps its trailing commas and why the test adds a leading one, so that nobody later "tidies" the commas away.

Edge cases. If the filter allows nothing, the list is empty and the search is against ",", which cannot contain ",ID,". That gives no hits, as before. The first entry only matches because of the prepended comma, so that part is essential and not cosmetic. IDs come from Value.ToString() on integer or string fields in both places, so I assume no padding or whitespace differences. That is worth a glance, though: if one side carried leading zeros or spaces, an exact-token match would fail where the loose one happened to succeed.

Nothing else in the lookup has to change. The OR-string assembly, the Substring(4) trim and the way the final filter is applied stay as they are. The fix only narrows which IdRef rows produce a term.

For the test I want a small XSet fixture. It needs a Location, a Dwell node with two dwellings, IdRef rows linking one location to both dwellings, some remarks, and a PackageInfo with a Locations chapter, round-tripped through XSetToBytes and BytesToXSet so the real load path is used. The second dwelling's ID and the Locations row ID should be parameters. The test should first confirm that an unfiltered lookup of LOC1 + ".Dwell" returns both dwellings, so the index wiring is right. Then it should set the second dwelling's ID to 5 and filter on Usage='Primary'. That must return exactly one row, whose XSETID is 104000015. That case pins the substring bug directly.